The interop wrappers contain redundant (IntPtr) casts on values that are already IntPtr. The main case is the result of il2cpp_runtime_invoke in the skill-cache call, but the pattern recurs across many files. This clutters the code and hides the real types at each call. The casts should go, with behavior unchanged.

In the static skill-cache wrapper, the result of IL2CPP.il2cpp_runtime_invoke is cast to IntPtr before it is stored in intPtr. That call probably already returns IntPtr, so the cast does nothing. It also suggests a conversion is happening when none is. The same habit shows up elsewhere: around il2cpp_object_get_virtual_method, around Il2CppObjectBaseToPtrNotNull when it is passed as the instance, and around il2cpp_object_unbox before the pointer dereference. I am dropping only the outer casts that are redundant. I keep the (IntPtr) on the NativeMethodInfoPtr arguments to il2cpp_object_get_virtual_method, since I have not checked those field types here. I also keep the (void**) on argument blocks, because that cast does change the type.

Nothing about ordering or exception handling should change. RaiseExceptionIfNecessary still runs before the result is wrapped. A test only needs to confirm that the project compiles and that the wrapper still returns the same list object and rethrows native exceptions.